The view-item toolbar offers tracker, MIC accessories and object-property buttons, but nothing to switch how drawing rules are shown or to control auto focus on the camera. Operators want both available from the view-item toolbar. For that, the per-camera state has to track whether the camera is panoramic and its current auto-focus state.

Today the per-camera state record carries hasAttributes, rulesDisplay and trackerState. The plugin list registers tracker, MIC accessories and object-property toolbar plugins, then the background and options-dialog plugins. rulesDisplay already exists, but no toolbar plugin exposes it. Nothing records panoramic capability or auto-focus state. So I am adding two toolbar plugins, ToolbarPluginDrawRules and ToolbarPluginAutoFocus, right after the existing view-item ones. I am also adding hasPanoramic and autoFocusState (EVCD_AutoFocusState) to the state record, with internal setters like the other fields. That way the background code can fill them in when it reads capabilities, and code outside this assembly can only read them.

The new plugin classes and the code that sets the new fields live elsewhere. Whether panoramic cameras should hide the auto-focus button still needs a look. Tests should follow the tracker-toolbar pattern. The button should be hidden before capabilities are read and visible after. Clicking it should write the expected tag to the device.